The Solitaire bonus stage is covered by two tests that each replay the same long Medium run (thirty rounds of tapping every row twice, then the deck) just to reach the bonus stage. One checks that the stage is reached and that the result panel shows at least the score. The other checks that tapping the five dealt bonus cards adds to the score. Playing that run twice makes the suite slow without adding coverage. I want one run that reaches the bonus stage, plays its cards, checks that a bonus card scores, and checks that the final result reflects that score.

The bonus-stage test today plays the main field, captures a screen, waits 3000 frames, captures another, returns home, and takes the last screen containing "run" as the bonus stage. It then requires the result to be at least that screen's score. A second test, SolitaireBonusStageCardsArePlayedAndScored, starts from FromHome(9104), picks Medium and builds the same tap grid. It repeats the same thirty rounds, waits 300 frames, takes a screen, taps the five card positions along y=700 three times, takes another screen and quits. Its check is that the later score is higher than the one on the first screen after the run. The main-field play is the expensive part, and it happens twice for one flow.

I'm folding the card taps into the existing test, right after the deck loop and before its closing screen, frames 3000, screen, then home. The card taps are the 300-frame wait, a screen, and three rounds of five taps at x offsets −4.8 to 4.8 scaled by 66.7 around 375, each followed by 30 frames. The setup lines at the top of the kept test probably match what the removed test did; I should confirm the seed and Medium selection there before deleting the other test. Once it is merged, the second test goes away entirely, and the comment above the kept test should describe the card play too.

Merging breaks how the bonus screen is found. LastScreenWith(output, "run") would now probably return a screen taken after the card taps, not the bonus stage's starting state. So I need an anchor that only matches the entry into the bonus stage. The last "> tap 415 434" is the final deck tap. The first "> screen" after it is the one taken after the 300-frame wait, which is the bonus stage before any card is tapped. The removed test used the first "> screen" in the whole output. That worked there only because nothing before it printed a screen, so anchoring on the deck tap is sturdier. I checked that no other tap collides with "415 434". The bonus taps all sit at y=700. The field rows map to y values in the 500s to 700s, not 434.

That gives three assertions. The bonus screen must contain GMSolitaireBonusStage(Clone), as before. The "played" screen, taken with LastScreenWith "run", is now the state after the card taps. Its score must be strictly greater than the bonus screen's score, with a message saying no bonus card scored, so a failure is clear. Finally, the result parsed from the output must be at least the played score. This tightens the old check, which only compared the result against the bonus-entry score.

One edge case is that LastScreenWith "run" must still land on a screen that has a score text after the card taps. The screen right after the taps should qualify, or the later one after frames 3000 if it still shows the run. Either way its score should be at least the post-tap value, and the final result check holds. I'll keep a strict greater-than on the card scoring, because "some fitting card goes onto the open card" is the behaviour being pinned. Three rounds of five taps give fifteen attempts, which should make at least one fit likely for the fixed seed.

The test should pin down that the deck runs out into the bonus stage, that playing dealt cards there raises the score, and that the result panel reports no less than the score reached after playing them. All of this happens in a single replay of the main field.